In the wiring table, when string configurations leave a gap in their string numbers (for example strings 1 and 3 with no 2), the offered string list is too short. The highest string is missing, so the loaded table loses it. The list should reach the highest string number in use.

In GetStringConfigList, the loop that should find the highest StrangNr tests whether maxStrangNr is greater than the configuration's number. Since maxStrangNr starts at 0, that test probably never passes for real string numbers, so maxStrangNr stays 0. HighestNumber then reduces to Math.Max(0, sc.Count - 1), which is one less than the configuration count. Two configurations on StrangNr 0 and 2 give only two entries, and the third string is dropped. I flip the comparison to less-than so the running maximum actually tracks the largest StrangNr. I keep the Math.Max with sc.Count - 1 so the list still has at least as many entries as there are configurations.

The old comment is also wrong about the empty case. Math.Max(0, -1) is 0, not -1, and the loop runs inclusively to HighestNumber, so the list has one entry. I correct the comment to say that.

A test should build configurations on StrangNr 0 and 2 and assert that the list has three entries. The grid's constructor needs DataGridView.EditingPanel, which Mono lacks. The test can therefore create an uninitialized MppGrid and call GetStringConfigList by reflection, which works because the method reads nothing of the grid.